The PMU table definition classes do not agree on how they name column data types or the initial table state. The MD register table uses ENDBTableState.Current together with ENDBDataType.Int, Int64 and DateTime. Sibling tables use Int32, None, NormalTable or default(ENDBTableState). These names do not line up with the framework's current vocabulary. Every PMU table definition, starting with the MD register one, should declare its columns and table state with one canonical set of names so the schema builds the same way across tables.

EDMDRegister passes ENDBTableState.Current to its base constructor. It builds seven columns through EGFwk.Factory.NewDBColumn:
- the MD register ID, which is the key column,
- page ID, set index number, record index number and register source, all typed Int,
- the register value, typed Int64,
- the register timestamp, typed DateTime.

The summary describes the source as Int and also mentions a read time. The trouble is the names, not the column layout. Across the PMU tables the same concepts are spelled several ways: Int against Int32, Int64 against Ulong, DateTime, and table states Current, None, NormalTable or the enum default. The framework probably now settles on Integer, Long, ULong and Date for types and Created for a fresh table, which is what the sibling definitions are moving to.

I am keeping the column names, key flags, order and nullability exactly as they are and only swapping the enum members. Int and Int64 become Integer and Long. DateTime becomes Date. Current becomes Created. I need to confirm that Date still stores the full date and time and not only the day, because REGISTER_TIMESTAMP carries a read time and truncation would lose data. The XML comment still says "Int", which I may reword later, but it is not part of this change. Some files may need a using for TELLERA.AppFwk to resolve these enums, so I should check imports in each one.

A test should construct EDMDRegister and assert three things. MD_REGISTER_ID must still be the only key. Each column must report the expected data type. The table state must be Created. A round trip through the database layer should show the timestamp keeps its time component.